The 20-character text field read from bit 43 comes back one character short. Only 19 characters are decoded and the last byte of the result is always zero, so names that use the full field lose their final character. Separately, the two position setters damage neighbouring fields. Writing the first value overwrites the whole of byte 20, not just its low nibble. Writing the latitude clears the low 5 bits of byte 27. Decoding should return all 20 characters, and setting a position should change only that position's bits.

The decode loop starts at bit 43 and steps by 6 while i <= 154. That visits 43, 49, … 151, which is 19 positions. The next value, 157, fails the test, so the 20th character (bits 157 to 162) is never read and ascii[19] stays zero. The comment even states this. The fix is to raise the bound to 157. That yields exactly 20 reads and fills both the 20-element val and ascii arrays without going past them. I'd rather change the bound than rewrite the loop around a character count, because the rest of the decode stays untouched. I still need to check that Get6Bit can read bit 157 within the data buffer.

In the first setter, the value is laid out across data[20..23], and data[20] gets all of tmpBytes[3]. Only its low nibble belongs to this field. The high nibble probably holds the tail of the preceding field. So I mask: keep data[20] & 0xF0 and OR in tmpBytes[3] & 0x0F. In the latitude setter, the value is shifted left by 5, so the last byte i carries bits only in its top 3 positions. Assigning it directly zeroes the low 5 bits of data[27], which belong to whatever field follows. ORing i into data[27] & 0x1F keeps those bits. The comment there needs updating to say the bits are kept.

Tests should decode a message whose 20th name character is non-blank and expect it back. They should also set both positions on a buffer whose neighbouring nibble and 5 bits are non-zero, then check that those bits survive and that the position reads back correctly.